Yearly repeating costs and appointments break when the start date is 29 February. When the next occurrence falls in a year with no 29 February, the series can't be expanded. Users who record something like an annual vignette bought on a leap day get errors or missing entries instead of a clean yearly series. The wanted result is that such a series lands on 28 February in common years and goes back to 29 February in leap years. The end date has to be respected, and this must hold after the database is saved and loaded again.

The yearly repetition code for costs and for appointments builds each next date as new DateTime(year, Month, Day), copying month and day from the entry it clones, after it increments year. With a 29 February master, the first step into a common year asks for 29 February of that year. DateTime throws on that, so expansion of a leap-day series fails. Monthly repetition probably has its own month-end handling already, since the existing tests expect parking on 31 January, 31 March and 31 May. The yearly branch has no such handling.

The fix is to clamp the day to DateTime.DaysInMonth(year, month) in both yearly branches. One catch matters here. Each clone takes its day from the cloned cost or appointment. If those clones are chained off the previous occurrence, a year clamped to 28 would carry 28 forward and the series would never return to the 29th. The test will tell me whether that happens. The end-date check against Repetition.DateTimeMaximum stays where it is and runs on the clamped date, so a clamped occurrence past the maximum still stops the series. I am not building a shared helper, because the cost path and the appointment path are separate blocks. A one-expression change in each keeps them parallel and small.

Only the yearly branches seem to need this. A weekly step adds days and cannot hit an invalid date. The monthly rule is already covered by the existing parking assertions.

The tests add a vignette cost starting 29 February 2020, yearly until 31 December 2024. They expect 2020-02-29, 2021-02-28, 2022-02-28, 2023-02-28 and 2024-02-29. That pins both the clamp and the return to 29 in a leap year, and it is asserted after the save and restart cycle as well. For appointments, a vignette starting 29 February 2024 and running to end of 2025 should give 2024-02-29 and 2025-02-28. That checks the parallel path across the same save and reload loop the other appointment assertions use.